In the research popup's upgrade handler, the argument array passed to the purchase check is held in a local named `stuff`. The name says nothing about what the array is for, even though its element order must match what the resource-purchase popup reads. Anyone maintaining this path has to work out its role from context. The variable should have a name that says it carries the purchase arguments, so the intent is clear where it is built and where it is passed. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Today the upgrade path in UIPopupResearch declares an uninitialised object array named `stuff`. In the water branch and in the dark-water branch it is filled with the purchase type UPGRADE_ITEM, a null, the resource kind, the gem price from UIShop.CalcResourceToGem, the resource shortfall, the selected soldier and the selected spell. That array is then handed to HUDUser.Instance.CanPurchase in whichever branch isInDarkElixir selects. If CanPurchase returns true, DoUpgradeItem runs. The comment above the water-branch assignment already warns that the order has to match the resource-purchase popup. The variable name gives no such hint, so the only problem here is readability.

I'll rename the local to `purchaseArgs`, because it states what the array is: the arguments for the purchase flow that CanPurchase forwards. I'm keeping it as a plain positional array instead of a small struct or class. A typed carrier would also have to change CanPurchase and how the popup reads the array. That goes beyond a naming cleanup and puts the shared element order at risk. The rename has to cover the declaration, both assignments and both CanPurchase calls. Since the compiler rejects any leftover use of `stuff`, a missed reference cannot slip through silently. Definite assignment is unaffected, because both branches of the if/else still assign before use. The element order and contents stay exactly as they are. Other files in the same cleanup rename unclear locals and a method in the same way, but nothing in this method depends on them.

No new test is really needed beyond compiling. A regression check would confirm two things. An upgrade with enough water or dark water still calls DoUpgradeItem. An upgrade without enough resource still opens the resource-purchase popup with the correct resource and the correct gem price and amount.